When a connection is started from the navigation product selection screen, the connect request runs on a background task. The resulting connect status then reaches the code that updates regions and closes or changes the window from a thread that does not own them. This can throw or leave the screen stuck instead of moving on or reporting a failure. Status handling should always run on the UI thread, for both Ethernet and USB. The same problem exists on the raw-data and anti-collision selection screens, and they should behave the same way.

In the connect command, the view model starts a `Task.Run` block. Inside it, the block subscribes to `ConnectSensorStatusEvent`, builds a `ConnectionInformation` from the selected protocol, publishes the connect event, and unsubscribes once Publish returns. The subscription callback calls `ConnectDeviceStatusEventHandler(status.Status, parameter as Window)` directly. Because the status is published while the connect event is being handled, the callback probably runs on the thread-pool thread that called Publish.

`ConnectDeviceStatusEventHandler` works with the regions and the `Window` passed in, and both belong to the UI thread. Calling it from the pool thread is the cause of the cross-thread failures. I want to keep the handler as it is and move only the point where it is called.

I will wrap the call in `System.Windows.Application.Current.Dispatcher.Invoke`. Prism's subscribe also offers a UI-thread option that could be used instead. That option posts the callback asynchronously, so the handler could run after the subscription token is removed, or after later code in the task has moved on. It also depends on which synchronization context is captured, and here the subscription is made from a pool thread. The existing comment relies on an ordering: a status raised during the publish is handled before the listener goes away. `Invoke` is synchronous, so that ordering holds, and I will extend the comment to say the handler runs on the UI thread. `BeginInvoke` would lose the ordering in the same way the UI-thread option does.

The edge case is deadlock. `Invoke` blocks the pool thread until the UI thread is free. If anything on the UI thread waits synchronously on this task, the two would block each other. As far as I can tell the task is fire-and-forget, but that still needs a look. `Application.Current` can also be null in a unit-test host, so tests that drive this path need an application or dispatcher in place.

While I am here, I will change the `(ImperialEnum)ConnectivityProtocol.Ethernet` and `ConnectivityProtocol.USB` casts to `ImperialEnum.Ethernet` and `ImperialEnum.USB`. What `ConnectivityProtocol.Ethernet` is, and why it is cast, is unclear. Using the enum member directly, as the anti-collision view model already does, makes every comparison and assignment of `SelectedConnectivity` read the same. The affected places are initialization, restoring a published connection, `ProtocolChange`, and the connect command. The rest of the project should be checked for other callers that still use the cast. The raw-data and anti-collision view models share the same subscription pattern, so they get the same dispatcher wrapping and comment.

A test should publish a `ConnectSensorStatusEvent` from a background thread while a connect is in progress. It should assert that `ConnectDeviceStatusEventHandler`'s effects happen on the dispatcher thread and that no cross-thread exception is raised. It should also check that a status published after Publish returns is not handled. Separate Ethernet and USB cases should confirm that `SelectedConnectivity` still matches the same description strings after the cast change.